When a team 1 creature dies and team 2 then opens its Conjunction panel, the wrong partner buttons appear. Buttons shift onto slots that belong to other creatures, and the true adjacent teammate can be missing or mislabelled. After a team 1 death, team 2's Conjunction panel should offer exactly its compatible, living, adjacent allies, so players can pick the right partner.

The conjunction buttons sit in one array. Team 1's partners come first and team 2's follow. When it is team 2's turn, BattleManager finds the index for enemy i as i + (numWB-1). It also clears the team 1 range with 0 to numWB-1. In team 1's branch, the trailing clear loop stops at numWB+numEn-2. But numWB falls when a team 1 creature dies, and the buttons were built from the original team size. So after a death, team 2's offsets slide one slot back. A team 1 button can light up, and a button belonging to another team 2 creature can be toggled or left untouched.

I'll use menuWB.Length-1 as the fixed base in team 2's branch, because that reflects the layout as it was built. In team 1's branch, I'll make the clear loop run to conjuctionButtons.Length so no trailing slot is missed. I'm leaving team 1's own indexing on numWB, since changing it isn't needed here. Whether it has the same issue still needs a look.

The test places three team 1 creatures and at least three team 2 creatures, kills one of team 1 and checks that numWB is 2. It then puts the snow vanguard beside the water vanguard, which attacks the avatar. It asserts that the Conjunction panel's conjuctionFriendButton ids are exactly { 1 }.